On a later start where the server accepts the connection but never answers, the game's no-connection dialog appears. Closing it leaves the game ignoring touches, so the tutorial and the shop button cannot be reached. After closing that dialog, touches should work again.

Today the close path of PanelManager resets m_State, m_Touching and m_PressedButton. When m_CurrentPanel is this panel, it clears m_CurrentPanel and restores the touch state; in some cases this includes BackGroundAnimation.sInstance.SetBg(false). Then it runs FinishClose and the stored close callback. That hand-back only happens on close. The boot scene probably holds its own copy of the dialog. If that copy is the current panel when the boot scene ends, it is destroyed without closing, and m_CurrentPanel stays pointing at a dead panel, which probably keeps touches blocked. Separately, UIController.AddDialog appends, so the boot scene's copy is found before the game scene's. I will insert at the front so the latest scene's dialog wins.

I will move the hand-back into its own method. The close path keeps calling it before FinishClose and the callback, so their order is unchanged. I will also call it from OnDestroy. Destroying a panel that is not current, or one already closed, does nothing because of the m_CurrentPanel check. OnDestroy should not run the close callback, since the scene is simply ending. Whether SetBg is safe while a scene tears down still needs a look. A test should start with a silent listener on the server port, check that DialogNetworkNoConnection shows, close it, dismiss the tutorial, and check that the shop opens.